In the web shop sale import, a few local variables have names that say nothing about what they hold. These are txt, aa, sumOtherCostTemp1, sumDiscountTemp2 and tempsrbll. Readers have to work out their meaning from the nearby comments and arithmetic. I want these names to describe their contents: the net line total before and after rounding, the per-line other-cost and discount shares, and the sale factor business object. Behaviour, amounts and the saved and posted documents must stay exactly as they are. The goal is only to make this money-handling code easier to review and maintain.

Three spots in this import routine use throwaway names. In the unit price branch, txt holds item.Price times QFValue times the line Quantity, scaled by 100/109. That is the line total with the 9% taken out. aa is that value after Math.Round, and UnitPrice is aa divided by Quantity. In the coupon split loop, sumOtherCostTemp1 and sumDiscountTemp2 hold each line's proportional share, TotalPrice times otherCost or discount over shpFactor. Each is then cast to long and both accumulated and stored in OtherCost_Koli and Discount_Koli. At the save, tempsrbll is the SaleFactorMasterBLL that calls Insert_Update_WithoutSanad and, when status is true, UpdateSaleSanad.

Nothing is broken. The names just mislead. "Temp1" and "Temp2" suggest running sums, because they share a declaration with sumOtherCost and sumDiscount, but they are per-line shares that get overwritten on every pass. "txt" suggests a string. So I'll rename txt to netLineTotal and aa to roundedNetLineTotal. The two temps become otherCostShare and discountShare, and tempsrbll becomes saleFactorBll. These names match the comments already above the code, which talk about line totals and shares.

I considered going further. I could extract a helper for the proportional split, or replace the long casts with Math.Truncate. Either would change more than names, and the cast-to-long truncation is exactly what the remainder logic after the loop relies on. The comments describe shares of 33, 33 and 33 that sum to 99, with the leftover moved to the first non-zero line. I'll leave the arithmetic, casts, declaration order and initial values untouched. I'll keep otherCostShare and discountShare declared alongside the sums rather than moving them into the loop, so the edit stays a pure rename.

Edge cases only matter in the sense of not disturbing them. The rounding stays Math.Round with default banker's rounding on the net total. The division by Quantity is unchanged. The per-line shares are still truncated toward zero by the long cast. The returned model still replaces m_SaleFactorMaster before UpdateSaleSanad reads GSaleFactorMasterID from it. All references are local to this method, so no other code needs to change. I should still search the file to confirm none of the old names appear elsewhere, for example in the catch block or the remainder fix-up, which read sumDiscount and sumOtherCost rather than the temps.

For tests, the meaningful check is that outputs stay the same. Price 1090, quantity 3, factor 10 should still give a unit price of 10000. A coupon of 100 over line totals 333, 333 and 334 should still yield Discount_Koli values that sum to 100 after the remainder adjustment. OtherCost_Koli should be zero on every line. Comparing a saved sale factor before and after the rename for the same order would pin it down.